The test files describe themselves with planning labels from the project's tracker, such as "Issue 9", "jobs 20-25" and "job 22". The warrants and arrests tests open with "Issue 9: warrants and arrests (jobs 20-25)" and separate their sections with "job 20" through "job 25". Anyone reading these files without the planning notes cannot tell what a section covers. The header comments and section dividers should say in plain words what each group of tests exercises: search warrants, withdrawn and discarded requests, entering under a warrant, someone else's login, the arrest team, sick leave. The goal is that the tests read on their own.

Right now this file's header begins "Issue 9: warrants and arrests (jobs 20-25)". Each section of [Fact] tests sits under a divider that says only "job 20" through "job 25". The test names themselves are descriptive, for example SearchWarrantIsAskedForWrittenUpReviewedAndGranted, RequestsAreWithdrawnDiscardedAndDroppedWithTheCase and OfficersHurtInAnArrestGoOnSickLeaveAndComeBack. So the numbers are the only opaque part. They point at a plan that someone new to the project has no reason to know.

I'll drop "Issue 9:" and the job range from the header and start it simply with "Warrants and arrests." The rest of the paragraph, about driving the division apps and reading results where the player sees them, stays as it is. Each divider gets a short phrase naming what its tests cover:
- "search warrants" for the request, write-up and grant
- "withdrawn and discarded" for the next section
- "entering under a warrant" for the fine test
- "someone else's login" for the colleague's-login arrest
- "the arrest team"
- "sick leave"

I'm keeping the existing dash rule style so the file looks the same. I considered deleting the dividers entirely, but they help when scanning a long test class, so labelling them is better than removing them.

The same numbering appears across the other test files, so they need the same treatment. That covers the startup test header ("Issue 5"), the dialogs file (where test methods are also prefixed with Job33_ and so on, and the prefixes should go), reports, and the division apps and forensics. There are also stray cross-references to clean up: "(job 20)" in a doc comment, "job 25" and "job 24" trailing calls in the duty roster test, and a "gaps.md (c)" comment that should state the behaviour directly instead of pointing at a notes file. Other files probably carry the same references too, and I'll search for "job " and "Issue " across the test project.

No behaviour changes, so there is nothing new to test. The existing tests should still compile and pass. The one real risk is the renamed dialog test methods: anything that filters tests by name, such as a CI filter, would need a look.